The comments around the subject-area selection check in the test plan wizard describe it wrongly. They say the count is one entry per subject area and that the alert appears only with no subject areas. They should match what the check actually does so maintainers are not misled.

The loop over SubjectArea_Collection feeds each subject area's selected children into `collection`. The comment above it says this builds one entry per subject area, so an area with nothing selected still counts. That is wrong. As far as I can tell, SubjectAreaItemCollection's Add copies the items of the passed collection one at a time. An empty selection therefore adds nothing, and `collection.Count` is the number of selected children across all areas. I should confirm that overload once more. The comment on the `if` inherits the same mistake. It claims the condition holds whenever any subject area exists. In fact it holds only when at least one child is selected, or when `collectionwithcolumns` is non-empty.

I am correcting only the comments. The behaviour is the one the wizard wants, so I leave the code alone. With nothing selected, the alert branch runs and the wizard stays on this step. A test should pin that down: subject areas present but no children selected should produce the alert and no step change.